In TowerGenerator, every place that spawns a tower segment casts the result of Instantiate to GameObject. The cast is redundant clutter that IDEs flag. The spawning code should read cleanly without the casts, and the generated towers should behave exactly as before.

Both AddSegment and the loop that drains the ToDoList entries call Instantiate with a prefab, a position and a rotation, then cast the result to GameObject before setting its scale or parent and its name. With the generic Instantiate overload, passing a GameObject prefab already returns a GameObject, so the cast does nothing. This probably depends on prefab and Instantiator.Prefab being typed as GameObject. AddSegment's parameter clearly is. For Instantiator.Prefab I still need to check its declared type. If it were Object, removing the cast would stop the code compiling.

I am only dropping the casts and leaving the overload, the arguments and the later assignments as they are. A switch to `as GameObject` or `var` would add noise or hide the type. Behaviour should not change, so no new test is needed. A scene run that still produces named, correctly parented segments is enough to confirm nothing broke.